The invitee-related network requests here are sent with bare numbers like 101, 1029, 8 and 9, so nobody can tell which controller, command or sub-command they target. The request is for these calls to read by name, matching the rest of the network code, so routing is easy to check and maintain.

Both methods, the one that fetches invitee info and SeedInviteeCourseProcess, call Call with raw integers: 101 for the controller, 1029 for the game-data command, and 8 or 9 for the sub-command. Each first stores its argument (the callback action or courseNum) before calling, and that order has to stay as it is. The numbers mean nothing on their own. The same literals 101 and 1029 appear across attributes and Call sites elsewhere, so a typo or a renumbering would be easy to miss.

I'll switch to the shared constants that the neighbouring code is moving to: Consts.CONTROLLER_NET and Consts.COMMAND_NET_GAME_DATA, plus NetGameCommand entries for the sub-commands. I'll use those names rather than local private constants so there is a single source. The thing to guard is value equality. SUB_GET_INVITEE_INFO must still be 8 and SUB_INVITEE_COURSE_PROCESS must still be 9, and I still need to check how those enum or constant values are defined. A test should assert that each method sends the same (101, 1029, n) triple as before.